The code no longer builds because `Singletons` is no longer a namespace under `Interfaces.Core`. Callers that import it and use a bare `Application` fail to resolve. The lazy `AdornerService` instance lookup, and the other users of the application singleton, need to compile again and reach the same service manager.

Right now the file imports `Autodesk.Catalyst.Components.Interfaces.Core.Singletons` and calls `Application.ServiceManager.GetService(AdornerServiceType)` as though `Application` were a type in that namespace. In the neighbouring files `Singletons` is reached through `Interfaces.Core`, and `Application` is now a member of it. So the old using directive points at nothing. The bare `Application` also probably no longer resolves, or it could resolve to something else.

I am swapping the import to `Interfaces.Core` and writing `Singletons.Application` where the service is looked up. I could instead add a `using static` for `Singletons` and keep the bare name, the way one of the other files does for `Globals`. I prefer the qualified name because it makes clear at the call site where the application comes from. It also matches the service-getter edits in the other files.

The lazy-lookup behaviour stays as it is. `gInstance` is assigned only while it is null, and a service of a non-`AdornerService` type still yields null. A test should check that the getter returns the service registered under `AdornerServiceType`. It should also check that a null result is retried on a later call.